The mobile UI test suite has flaky steps and a coverage gap. Some tests act on pickers before their items have loaded. Others wait on a state that depends on timing rather than on data. The "not approved" check after searching only passes if a particular "no record found" panel appears. The daily-attendance test changes the date before the initial list has loaded. Notifications are not tested at all. I want these tests to wait for real readiness and check outcomes robustly. I also want a new test showing that an application's approver is notified with the application's details and that other users are not.

Several tests in this suite drive pages by picking values as soon as the page opens. The approval helper opens "Application Approval New" and immediately picks `kind` from `PckrApplicationType`. The team calendar test picks "Rahul Nair" from `mp` right after opening. If those pickers fill asynchronously, the pick can run against an empty item list. My fix is to wait first until the picker's `Items` contain the value I am about to choose. For `mp` I use a null-conditional check compared to true, because the picker itself may not exist yet when the wait starts.

The daily attendance test has a similar race. The page probably loads today's data on open, and that load could finish after I pick 09/12/2026 and overwrite the list. I will first wait for "E004 - Rahul Nair" to be listed in `lstDA`, then change the date. Then the later wait for the 09/12 row is waiting on the right load.

The "none approved" assertion waits for the `NoRecordFound` stack layout to become visible. That ties the test to one presentation of emptiness. The page may instead just hide `AbsMain`, or show a list without the Nashik row. What I actually mean is that the Nashik plant OD is not among the approved records. So I will wait for either `AbsMain` being hidden or `lstApplication` not listing "Nashik plant". That accepts both empty forms and still fails if the row shows up as approved.

The new test covers notifications. The silver tenant's employee files an On Duty for "Lonavala camp" on 10/02/2027 through the existing `OnDuty` helper. Then I log in as mgr1, open `NotificationPage`, and wait until `lstNotification` lists an ON DUTY notification. I tap it and wait until the shown page is `NotificationDetailsPage`. `lstODNotificationDetails` must contain the employee name, type, both dates, day count and reason. That pins both the routing and the content.

For the "no one else" half, I log in as emp1 and open notifications. I expect `lstNotification` not to be visible, because emp1 approves nobody. That assumes the page hides the list when it is empty rather than showing an empty list. That assumption still needs a look in the page code. If it is wrong, I should check for the absence of an ON DUTY row instead. Waiting on visibility matches how the other tests treat an empty state.